When the service hits an error, the XML response it returns can be malformed if the caller's input or the exception message contains characters such as <, > or &. Clients then fail to parse the error reply. Error responses should always be well-formed XML that still carries the original text.

In the error branch, the code builds the results document with a StringBuilder and String.Format. It drops inputdata straight into the data element and e.Message straight into the warning element. Any markup-significant character in either value breaks the document. The comment there even says the raw input goes in unescaped. I want to escape both values with System.Security.SecurityElement.Escape, which handles <, >, &, " and '. A reader who parses the XML then gets back the original text.

Rewriting this block with XmlWriter or XElement would be cleaner, but it would break with the append-line style used here. That is more churn than this fix needs. Escape returns null for null input, and String.Format turns that into an empty element, so a missing inputdata is still fine. I'll update the comment to match. Other places in the file that format values into XML probably need the same look. A test should send input and an exception message containing & and <, then check that the response parses and that the data and warning text round-trip exactly.